The boolean parameter of OnFilterChnaged is named doEvents, but it only decides whether a wait dialog is shown and closed around applying the filter. The name misleads readers into expecting message pumping. It should say what it actually controls, consistently across the panels that share this method.

Today OnFilterChnaged(bool doEvents) creates a WaitDlg, sets its Owner to FindForm() and shows it only when the flag is true. It then calls thumbView.ApplyFilter(this.Filter) and closes the dialog under the same condition. Nothing in the method pumps messages. The existing comment already says the flag exists so callers can skip the wait box, because OnPageSetActive shows its own. The name doEvents suggests Application.DoEvents-style behaviour, which is confusing.

I'll rename the parameter to showWaitDialog and leave the body as it is. Since it is a private parameter, callers passing true positionally are unaffected. I'll apply the same rename in the sibling panels that carry copies of this method, including the XML doc comment that mentions the old name, so they stay consistent. I'm not changing the odd method name itself, since that touches call sites. Behaviour doesn't change, so a compile is enough to check it. Callers that pass false, probably via OnPageSetActive, still need a look.